Several single-statement if bodies in this Shooting namespace class are written without braces. These are the MaxVelocity checks in the move-to-point step, the CtrlCall invocation, the early returns in OutBoundary, and the binding setter. The rest of the code uses braces, and unbraced bodies make it easy to add a line later that silently falls outside the condition. Bring these spots in line with the braced style, with no change in behaviour.

Right now a handful of ifs guard a single statement with no braces. In the destination-point movement code, Velocity is set to MaxVelocity when MaxVelocity is above zero. Later, Velocity is set to the eased speed, Math.Min(Velocity, distance / 8f), when MaxVelocity is zero or below. At the end of the update, CtrlCall is invoked only when it is not null. OutBoundary returns true once Time exceeds LifeTime and returns false for UnRemoveable objects before doing the BoundRect plus OutsideRegion test. The binding setter stores BindingLastPosition only when the target is non-null. Each of these compiles and behaves correctly. The risk is maintenance: the movement block already has a comment between its two ifs, which makes it easy to misread which statement belongs to which condition.

My plan is to wrap each body in braces and not rewrite the logic. I am not folding the two MaxVelocity checks into an if/else, because the second check runs after speed is computed from the possibly updated Velocity, and merging them risks reordering that. I am also not turning OutBoundary into one boolean expression, because the order of the early returns, LifeTime before UnRemoveable, matters and should stay obvious. Other files are not part of this style pass and probably need a look for more unbraced ifs. This is a pure formatting change, so existing tests should pass unchanged. Any test should pin down behaviour that stays put: OutBoundary returns true past LifeTime even when the object is UnRemoveable, and the eased speed caps at distance / 8.